Edit Increments in the EBS tools does nothing to deck timing for most blasts. The entered inter-deck and intra-deck delays only take effect when the blast's deck firing method is Galmevo61 or Galmevo65. A blast whose method is plain Up or Down gets a shift of zero, so the holes are marked for undo but their program times never move. For example, a two-charge hole at 100 ms with a 40 ms inter-deck delay under Up should end with its upper charge at 140 ms, but both charges stay at 100. Up should behave like Galmevo61 and Down like Galmevo65.

After the Edit Increments dialog returns, the handler works out a signed shift for each of the two delays. For the inter-deck delay it reads EBSInterDeckMethod from the context's SPDesignData. Galmevo61 gives the entered value as it is, Galmevo65 gives it negated, and every other method leaves dIDelay at 0. The intra-deck delay uses the same rule, reading EBSIntraDeckMethod into dIaDelay. The existing comment even admits that other methods leave the shift at zero. Up and Down are ordinary DelayFiringMethod values, and a blast can carry Up as its deck method, so the menu item quietly does nothing for those blasts.

The cause is simply that the sign rule only knows the two Galmevo variants. Up and Down set the same direction. Up means the upper charge fires later, which matches Galmevo61's positive shift, and Down matches Galmevo65's negative one. So the fix is to widen each condition: Up joins Galmevo61 in the positive branch and Down joins Galmevo65 in the negative branch. I'll do that for both the inter-deck and the intra-deck checks. I'll also update both comments, noting that Up and Down are read the way the holes' own EBS times read them, and change the worked example to +5 under Up or Galmevo61 and −5 under Down or Galmevo65.

I considered a switch statement or a small helper that maps a method to a sign of +1, −1 or 0. That would be tidier, but it would introduce a new function for a two-case widening. Keeping the existing if/else shape keeps this a minimal change and leaves the rest of the flow untouched. That flow includes the wholePlot choice and the marking of holes for undo even when the shift is zero. Any other method still falls through to 0, so methods that are neither direction keep today's behaviour.

The existing Galmevo61 and Galmevo65 paths give exactly what they did before. The two delays are still decided independently, so a blast can mix, for example Up between decks and Galmevo65 within a deck. The device combo in the convert dialog is being changed to show pick names. That change is separate, and I'll leave it there.

A test should set up a single hole through the main window. It needs two EBS initiation points on separate explosive decks, offsets turned off as the menu item requires, and a horizon program time of 100. It then answers the Edit Increments dialog with 40 in the first numeric box and OK. It should assert that the blast's EBSInterDeckMethod is Up and that the init points' program times, ordered by depth, come out as 140 and 100. That pins both the sign and the fact that the shift is no longer zero.